The V1 company record in the public API mishandles its contact and member link lists in both directions. When a V1 request omits either list, converting it to a Company throws instead of producing a company without those links, which the V2 record already tolerates. When a Company is turned back into a V1 record, the links are dropped and come out null even if the company has them. V1 clients should send partial payloads without errors and get the links back in responses.

The implicit conversion from TCompany_V1 to Company calls Select directly on ContactLinkCollection and MemberLinkCollection. A V1 request that leaves out either list therefore throws during conversion. The doc comment on that operator already says this, and notes that the V2 record tolerates missing lists. The reverse conversion, from Company to TCompany_V1, copies the address fields and the three CompanyKinds flags but never sets either link collection. The V1 output loses every link, and its comment admits the collections come out null even when the source company has links.

I'll keep the fix small and symmetric. In the inbound direction I'll use null-conditional Select so a missing list maps to a null collection on Company. That matches what the V2 record does. Substituting an empty list would change what "not supplied" means downstream, so I won't. In the outbound direction I'll project each list through the existing cast to TContactInfo_V1, again null-conditionally, so a company without a list still yields null. This assumes a conversion operator from ContactInfo to TContactInfo_V1 exists alongside the one in the other direction. I'll need to confirm that before relying on it. Both doc comments will be rewritten to describe the new behaviour. CompanyKinds and Address are still dereferenced without checks, and I'll leave those alone because they are outside this task.

Tests should pin down three things. A V1 record with one or both lists null converts without throwing and gives null collections. A Company with populated lists round-trips to V1 with the same number of links in the same order. A Company with null lists yields a V1 record with null lists.